Some queries break when no community IDs are collected for the filter. They produce a malformed "CommID in()" clause, so the query fails instead of returning nothing. An empty ID set should yield an empty result rather than an error.

In three places in this file, the query builder loops to collect CommID values into Sb1, then unconditionally appends " and CommID in(" plus Sb1 plus ")" to Sb. When the loop adds nothing, Sb1 is empty, and the text ends as "in()". SQL rejects that, so the whole query errors out. The case of no IDs is legitimate, perhaps the user has no permitted communities. The meaning should then be "match no rows". So I check Sb1.Length and, when it is zero, append " and 1 = 0" instead. That keeps the rest of the WHERE chain intact and returns an empty set. Dropping the clause entirely would be wrong, because it would widen the result to every community.

The same pattern exists with sbUncom in another file, applied to sql, sql2 and sql3. It needs the identical guard, so the count query built from the union stays valid too. I'd like a test to pin down two things. With zero IDs, the generated SQL contains " and 1 = 0" and runs without error, returning no rows. With one or more IDs, the IN list appears exactly as before.